The app cannot persist two pieces of state across restarts: whether an upload is still in progress, and when the budget currently shown was last brought up to date on the server. Screens need both so they can show upload status and how fresh the budget is.

The AppSettings helper already keeps flags such as IsPRAFlow as static properties. Each one pairs a public key constant with a getter and setter on CrossSettings.Current, and the getter supplies a default. I'll add an upload flag that defaults to false, following IsPRAFlow exactly. I'll also add a nullable DateTimeOffset for the budget date. The budget DTO now carries a nullable LastSyncTime, so the stored value should also be nullable, with null meaning "unknown" instead of a fake minimum date. Keeping both as plain settings properties, in the same style, avoids adding a separate store.

Probably the settings plugin can round-trip a nullable DateTimeOffset through Get and Set, but that still needs checking. Tests should pin down four things: the flag reads false when nothing has been set, the flag persists once set, the date reads null when unset, and a set date comes back with its offset intact. Callers that fill MyBudgetDate from LastSyncTime and that toggle IsUploading around uploads still need a look.